The spawn controller is hard to read. The random spawn roll sits in a variable with a cryptic name, so the range checks do not read like the comment above them. The loops that star, unstar or clear planets use a meaningless name for the planet component. A few helpers also keep temporaries or a zero offset that add nothing. I want these spots cleaned up so that the code says plainly what it does. Spawn odds, pooling and planet handling must not change at all. Nobody should have to puzzle over names when tuning spawns later.

The spawn routine draws an integer from `Random.Range(-24, 100)` and stores it in `ched`. It then compares `ched` against a chain of bands. Values up to 0 and above -25 give a shield when the score is over 350. Values from 1 to 49 spawn the pooled object held in `a`. Values from 50 to 79 go to the next branch, which the comment calls a crate. The comment above the draw describes the bands in terms of "the roll", but the variable's name gives no hint of that, so a reader has to map one onto the other. Renaming it to `roll` makes each condition line up with the comment. Every comparison operator and bound stays as it is.

The chain also has a first branch for `roll <= -25 && roll >= -50`. With the lower bound of `Random.Range` at -24, that branch can never run. Fixing it would change the spawn odds. This task is meant to leave behaviour identical, so I keep the bounds as they are and raise the dead branch as a separate question.

The three loops over `choosenList` each fetch a `PlanetGenerator` into a local called `efm`. They then call `MakeStar`, `UnStar` (followed by deactivating the game object) or `ClearSpecials` on it. The name tells the reader nothing, and `planet` says what the component is. The calls and the `SetActive(false)` on the component's game object keep the same order. I considered caching the component or folding the three loops into one helper. That would be a structural change with its own risks, so a rename is enough here.

`SpawnDriftPoops` and `SpawnFirePoops` each put the result of `Pool.getObject` into a local and return it on the next line. Returning the call directly is equivalent. In the food placement code, a `Vector3(0, 0, 0)` is built and added to the spawn point's position. Adding a zero vector is an identity operation, so assigning `thisSpawn.transform.position` directly gives the same position. The random Z rotation and the "safe" / `SpicyMode` check that follow are untouched.

All these renames are to locals inside single methods, so nothing outside the class can refer to them. No other file needs to change. I should still confirm that no other local in the same scopes is already named `roll` or `planet`, to avoid a shadowing conflict. The oddly named `choosenList` and the indentation of `BGSpawn` are out of scope. Fixing them would only make the change noisier.

There is no behaviour change to test as such. If anything is pinned down, it should be the mapping from roll values to spawn kinds at the edges: 0, 1, 49, 50, 79 and 80. Those bands must stay where they are. A check that food spawns exactly at its spawn point's position, and that the two poop helpers return the pooled object they fetch, would confirm the simplifications are equivalent.